Sound settings read from the sound data table are parsed using the player's current locale. On a machine with a decimal-comma locale, a value like "0.5" for pitch, volume or distance is misread, so sounds get wrong values or rows are dropped. The numbers should be read the same way on every machine, whatever its regional settings.

The SoundData constructor takes the pitch, volume and distance bounds as text and converts each one with Convert.ToDouble, with no format provider. That falls back to the current culture. Where the decimal separator is a comma, "0.5" is either read as a different number or throws. Per the existing comment, a throw makes the reader skip that row. The data is authored with a dot separator, so the parse has to ignore the user's locale. The fix is to pass CultureInfo.InvariantCulture to each of the six ToDouble calls and import System.Globalization. I could switch to float.Parse or TryParse, but that would change how bad text is handled. Keeping Convert.ToDouble with a provider changes only the culture, and bad text still throws and skips the row.

The _variants field uses Convert.ToInt32, which I leave alone because integers have no decimal separator. I also update the comment to describe invariant parsing. A test should build a SoundData with "0.5"-style strings while CurrentCulture is set to something like de-DE, and check that the fields come out as 0.5. It should also check that malformed text still throws.